When a player shoots a zombie, the server applies whatever range and damage the client sends. They should instead come from the weapon the server knows that player is holding. A player with the weapon put away should deal no damage.

Today `GunBase` passes its own `fireRange` and `attackDamage` into `CmdFireRayWeaponToZombieOnServer` and `CmdFireCapsuleRayWeaponToZombieOnServer`. Both commands are marked `requiresAuthority = false` and use those numbers unchanged. I could check the sent values against the weapon, but then the server needs the weapon's numbers anyway, so I drop the parameters. The server reads range and damage from `Guns[currentWeaponNumber].gunPrefab`. Those fields are protected on `GunBase`, so it needs read-only accessors. When `currentWeaponNumber` is -1, the weapon is put away and the command returns without hitting anything. I also make these plain `[Command]`s, so `currentWeaponNumber` belongs to the player who fired. Both call sites in `GunBase` then send only rays.

The test helper `Shoot` passes 60 and 15 today, so it has to lose those arguments. The existing assertion that the boss has 880 health after four shots now depends on the held weapon's real damage and range. I expect it still holds, but I need to check that against the weapon the test player holds. The test should also switch the weapon to -1 through `CmdChangeMyWeaponNumberOnServer`, fire again, and assert that health stays at 880.